The shared static ScaleTransform used to mirror the sidebar tab toggle and the outer border when the sidebar docks on the left has a name that calls it a vertical flip. It is built as ScaleTransform(-1,1), which mirrors horizontally, and its own doc comment says so. The misleading name should be corrected so readers are not confused. Behaviour must stay exactly the same.

The field sidebarTabFlipVert is created as ScaleTransform(-1,1). That negates the X scale, so it mirrors content left to right. The doc comment above it agrees: it says the transform mirrors the tab and the button column horizontally when the sidebar docks on the left. Only the identifier says "Vert". Anyone reading the SidebarTabPosition.Left case, where ChkBxSidebarToggle and BdrOuterBorder get this RenderTransform, would expect an upside-down flip and could "fix" the scale values wrongly. I'll rename it sidebarTabFlipHorz to match what it does and what the comment says.

The rename is purely lexical. It covers the declaration, the CanFreeze/Freeze call in the constructor, and the two assignments in the Left case. The field is private, so nothing outside this class can refer to it. The scale values, the freezing and the Right-case handling all stay as they are. I should still search the project for the old name, in case it appears in a string, reflection or a comment elsewhere. A test has little to pin down beyond the build succeeding and the left-docked sidebar still rendering mirrored horizontally.